When I open a ROM whose internal checksum looks wrong and answer No to the unsupported-ROM warning, the previous ROM stays loaded and the title still names it. The status bar, though, already shows the size and header state of the file I rejected. The status bar should keep describing the loaded ROM until a new one is actually accepted.

In the open routine, statusLabel1 and statusLabel2 get the size and the header-present/absent text right after the invalid-ROM size check passes. That happens before the checksum bytes at 0x7FDC/0x7FDE are read and before the unsupported-ROM prompt. If the user declines that prompt, the method returns and nothing else changes, so the previously loaded ROM keeps its title while the labels describe the rejected file. I want to move both assignments to just after `longValue1 = header`, next to the other state updates that only run once the file is accepted and `LoadFile` is called. Undoing the labels on every early return would be more fragile than setting them only on the committed path. The invalid-ROM branch already returns before the labels are touched, so it behaves the same either way.

The existing test only checks the unsupported path on a launch with no ROM loaded, which cannot catch the bug. I'll rewrite it to start with a valid ROM loaded and capture both label texts. It then opens the unsupported file through toolStripButton1 and answers No. That should show the open dialog followed by the warning, leave the title unchanged and leave both labels as they were. Opening it again and answering Yes should give the new title, the new size with its prefix and suffix, and the header-absent text.